The emitted C# code has two defects. Abstract methods are prefixed with a stray header built from the member's suffix, which has an "U_K_N_O_W_N " marker replaced by indentation. The Pascal "equal" operator is translated to "=" instead of "==". Both produce invalid or wrong output, and the generated code should compile and compare correctly.

In BuildAbstractMethod, when Member.suffix is set, the text starts with the suffix, with "U_K_N_O_W_N " swapped for the indent, and then another indent. For an abstract declaration that dumps leftover suffix content above the signature. The meaning of that marker is unclear. I don't think it belongs in an abstract method's output, so I'm dropping that branch and letting the text begin with just BaseIndent, followed by the existing depth-1 static handling. Rewriting the marker some other way would still emit the suffix, which is the problem. Whether other builders use suffix this way still needs a look.

In the operator table, entry 10 maps "equal" to "=", which in C# is assignment, not comparison. Changing it to "==" fixes it, and it then matches "notequal" as "!=". Tests should check that an abstract method with a non-null suffix emits no header, and that an equality operator emits "==".